The wrapper files under Melnotro.Pcb.DataModel.Wrappers each open with a pile of using aliases. Most of them are stale or redundant: several names point at the same interfaces namespace, and some alias targets are wrong. Cut each header down to what the file actually uses, with correct targets, so the wrappers read cleanly and resolve the intended types.

Right now this file brings in Melnotro.Pcb.DataModel.Interfaces. It also declares RT_PCB, RT_Route, xPCBTypes and PCBTypes, and all four alias Melnotro.PCBDataModel.Interfaces. On top of those come aliases for BaseImplementation_intf, GridManager_intf, RT_ParameterList and GuideFanType. The sibling wrappers have the same clutter. Several of them also spell out the full path Melnotro.Custom.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation on their CreateImplementation overrides. Across those files, the BaseImplementation_intf alias points at different namespaces, so the headers have drifted apart.

Inside namespace Melnotro.Pcb.DataModel.Wrappers, the name PCBDataModel.Interfaces probably resolves through the enclosing Melnotro namespace. So I keep only RT_Route and PCBTypes and target them at PCBDataModel.Interfaces. Names like BaseImplementation_intf should then resolve without an alias, but that still needs checking against the rest of the project. Where an enclosing namespace could shadow a bare PCB, as in the union names wrapper, I use a global:: prefix instead of keeping an alias. A clean build of the wrappers project is the real test. Beyond that, a check that each CreateImplementation override still binds to the same IBaseImplementation would pin things down.